The test suite has a standalone test that joins Ann's listed game from the menu and checks that the room's max players ("4") and start date ("today") carry over. It only covers part of the join. The check should live with the fuller join test in the online tests, so the same behaviour is not tested in two places.

In this file, JoiningAListedGameKeepsItsStartDate starts a Net, has Ann create "AnnsGame" for 4 players, taps btnMenuMulti and then AnnsGame, and checks pubs.Instance.room_mp and room_sd. It does this right after the tap, with no frames to settle, and asserts nothing about the room itself. The online test file already has a test that does the same taps, waits "frames 30", and then checks the room name, the master client and the player count. So this test repeats that setup for a smaller check.

I am moving the room_mp/room_sd assertion into that online test, next to the room name check, and deleting this test. The values are set from the tap on the listed game, so checking them after the 30 frames should still see "4" and "today". That probably holds, but I should confirm nothing resets pubs during the join. The test that takes over should pin down both values together with the joined room's name. The Net helper's Host no longer injects a GameManager into testmain2, so the online tests need to pass without that setup.